In the test suite, the setup that starts the program with a "Fall" semester and a "Calculus" course gets copied into nearly every homework, exam, Outlook and related test. The Outlook tests also keep a private exam-adding helper that duplicates the one in the exam tests. When this boilerplate drifts, tests start behaving differently and are harder to read. I want one shared way to start with a semester and course, and one shared way to add an exam, so each test only states what it is actually about.

Right now each test here opens with box.Start(), then CourseTests.AddSemester(w, "Fall"), then CourseTests.AddCourse(w, "Calculus"). This file also has its own private addExam. It selects index 0 in examCourseCBox, fills examName, sets both the examDate and examTime pickers, and clicks addExam_Click. ExamTests has an equivalent private addExam, and another test fills the exam fields by hand without setting any date. That makes three versions of the same UI steps.

The clean fix is to put the semester-and-course setup on Sandbox, next to Start and Opened, as a StartWithCourse method. It will start the program, add "Fall" and "Calculus", and return the window. I'll also make the ExamTests helper internal and rename it AddExam, so this file can call it and I can delete its private copy. I'm putting the setup on Sandbox rather than making another CourseTests static, because every test already holds a Sandbox and the method reads naturally as a way to start.

Some tests need the Course object, which AddCourse used to return. Those tests can look it up with w.getSelectedSem().Courses["Calculus"]. In the language test, the tab change to index 3 used to come before the semester was added and will now come after. I should check that this order doesn't matter. That test will also start giving the exam an explicit DateTime.Now, where before it left the pickers at their defaults. That should be harmless, but it needs a look.

One test in this file keeps its explicit AddSemester and AddCourse calls, probably because it does other setup before them, so I'll leave it alone and only switch its exam call to ExamTests.AddExam. The tests themselves should still check the same things: the Outlook task and appointment subjects, no outlook directory when the preference is off, and the calendar entries. A test that still passes after the switch shows the shared helpers do what the removed copies did. While I'm in HomeworkTests, I'll widen the display test to cover the qDone progress value and the mail link opening through xdg-open.